Once a run speeds up, the spikes and enemy troopers in later runs stop arriving on time. Their gating check multiplies each entry's due time by the speed-up factor, so a faster run pushes the first hazards later. The next run's spikes and troopers should appear as promptly as the first run's did.

Both the BOTTOM and TOP spawn paths in PlatformControllerScript pick an entry with GetRandomFromList and treat it as due only when spawn.nextTime * accel < Time.time. But nextTime is set through SetNextTime(Time.time), which makes it an absolute point in time, not a gap. Scaling an absolute time by accel is meaningless. With accel above 1, the entry becomes due later and later as Time.time grows. The existing comment claims the opposite, that a faster run lets entries come due sooner, so it misdescribes the check and has to be replaced. If pacing should react to speed, the place for that is the interval SetNextTime adds, not this comparison.

The fix is to compare nextTime against Time.time directly in both places and leave the spawnChance roll and the TOP path's width check alone. The run test should assert that after starting a second run, a Spike or Enemy becomes active within a bounded number of frames. It should then finish the remaining wait so the later background and transition assertions stay on the same timeline.